The InPix reporting component cannot be tested on its own. It only sends reports while the internet is available, and it learns that only by asking the full application model it is started with. A test therefore has to stand up or fake that whole application just to answer "online or not". Tests should be able to start reporting with a simple online/offline answer they control, while the application keeps starting it exactly as it does today. Also, the reports file name must work when combined with a folder, so that the file ends up in that folder and not at the drive root.

Today `Start(config, lorravexApp)` stores the application in `_lorravexApp`. In the sending loop, the code asks `_lorravexApp.IsINetAvailable()` whenever the app is non-null. It starts from `isINetAvailable = false` and only takes the answer when the nullable result has a value. The only thing this part of the loop needs from the app is that one `bool?`. Yet a test has to hand over a full `ITAHMAppModelMain` to control it, and that interface carries far more than that call.

I want to keep the public `Start(IConfiguration, ITAHMAppModelMain)` signature so callers do not change. It will store `_lorravexApp` and then pass a `Func<bool?>` that wraps `app.IsINetAvailable()` to a new internal `Start` overload. That overload does the existing setup and stores the delegate in `_isINetAvailable`, and the loop calls the delegate in place of the app. A one-member interface would also work, but a delegate is the smallest seam and lets a test pass a lambda. A null app maps to a null delegate, which keeps today's behaviour: the loop never sees availability and `isINetAvailable` stays false. A delegate that returns null is still treated as "not available". `Stop` must clear `_isINetAvailable` next to `_lorravexApp`, so a stopped instance holds no reference. When a test uses the internal overload, `_lorravexApp` stays null. Any other use of `_lorravexApp` in this class still needs a look, to make sure it tolerates that. The test assembly probably needs InternalsVisibleTo.

`FileNameReports` currently starts with a backslash. If that name is passed to Path.Combine with a folder, the rooted second argument wins and the path resolves against the drive root. I am dropping the leading separator. Each place that builds the path from this constant still needs checking: anything that concatenates strings must now add the separator itself, or should move to Path.Combine. I am also removing the unused `MInfraIS2IF.Model` using.

Tests should pin down three things. A delegate answering true lets queued reports go out. One answering false or null holds them back. After `Stop`, nothing calls the delegate any more. A further test should check that, with a temporary folder, the reports file is created inside that folder.